The sensor logging code declares a project-wide global alias, SensorMeasuringDevice, for the sensor type enum in this file. The alias leaks into every file and hides which type is really in use. Code should refer to the sensor type by its own name.

Right now this file opens with a global using that makes SensorMeasuringDevice an alias for WelmeBex.Mobile.Applications.Components.SensorType across the whole compilation. SensorLoggableItem takes that alias as a constructor parameter and exposes it as a property that is also called SensorMeasuringDevice. The same word therefore names both a type and a member, which reads confusingly. A global alias declared inside an ordinary class file is also easy to miss. I'm dropping the alias rather than moving it to a central global-usings file, because a plain using of the Components namespace plus the real type name is clearer.

The property keeps its name, SensorMeasuringDevice, so callers that read it are unaffected. Only its declared type is written as SensorType. Any file that used the alias now needs the namespace import. RequiredSensors in the dashboard code needs its array and dictionary types updated. I still need to search the project for other uses of the alias. The build itself is the test here: it must compile, and RequiredSensors must still return the distinct sensor types.